The name-resolution, database-copy, property lookup and language-file code in this partial AGP class is hard to read and review. LINQ is called through a static Enumerable alias, so simple filter-sort-list chains read inside out. Loop variables have unclear names like dt1, and there are dead flags, redundant temporaries and results assigned but never read. I want this code cleaned up so its intent is obvious. Table, chart and field renaming, file copying and language file creation must keep behaving exactly as they do now, so later fixes in these areas are easier and safer.

The logic here is sound but noisy. The table-variable resolver builds its working list with nested static calls such as Enumerable.ToList(Enumerable.OrderBy(...)), and sWrkVs and AddSysGenUnits are written the same way. Those calls only exist because of the Enumerable alias at the top of the file. I'll switch to ordinary extension-method chains and drop the alias. That depends on System.Linq being imported for this file, which I need to confirm among the usings before I remove the alias. In the second loop, FindAll(...).ToList() makes a second copy of a list that FindAll already returns, so the extra ToList goes. I should check that _Tables really is a List<T>, so that FindAll returns one and the tbls reassignment still type-checks.

The clash loops keep a variable named dt1 whose value is never used, only tested for null. I'll rename it to clash. The predicates and the retry-with-counter logic stay exactly as they are. In the chart and field loops, c and wrkvar always hold the same string, so c can go and wrkvar can carry the candidate. For charts, ChartVar is set to the candidate before it is added, so adding Chart.ChartVar directly adds the same value as before. For fields, a rename sets FldVar, not FldParm, and the old code then reassigned wrkvar from Fld.FldParm before adding it. Adding Fld.FldParm directly keeps that, whatever link exists between FldVar and FldParm. The wrkvar lambdas still capture the variable, so they still see each new candidate.

The database copy block has a flag fo that is set to false and never changed, so the check "!fo" in the copy condition is always true and can go. I'll rename cf to copyFile. In the property lookups, the pv = p.Value and type temporaries only feed common.cData, so I'll pass p.Value and p.Type straight in. In CreateOutputFolders, destFolder is assigned from OutDSN and never read. I'll keep the OutDSN call, because it probably creates the folder as a side effect, and drop the variable. In getstr, the local that shares the method's name becomes result.

In the language-file loop, lf, fromPath, arrLang and filelang all chain into one another. filelang becomes doublequote(langs[i]), and id comes straight from GetFileId. The path built for CreateLangFile used fromPath, which equals filelang, so it now uses filelang. fromPath is a variable declared outside the loop, so I must check that nothing after the loop reads it. If something does, I have to keep that assignment.

One change also touches a comment. AddSysGenUnits used Convert.ToString(units), which returns a null string unchanged. Calling units.Split directly throws on null, just as the old code did. I'll update the comment so it no longer promises that a null units string is handled, but I need to go through the callers first. If any of them can pass null, for example from an unset property, that call already throws today.

Tests should fix the current behaviour in place. Clashing table variables should get suffixes 2, 3, and so on, with non-generated tables keeping their names. Chart and field names should get numeric suffixes when they collide case-sensitively with each other or with generated table variables. AddSysGenUnits(",a,,a", "b") should return "a,b". The language files and their locale ids should come out the same for a comma-separated list. The database file should be copied only when the control is generated and this is not a test run.